In the coin acceptor component, `Init()` fills most of the property descriptor array with hard-coded slot numbers (0 through 11), while the newer entries such as `ID_CoinEnable` use their ID constants. Each slot has to equal its ID because lookups index by ID. With bare numbers, renumbering or inserting a property can silently put a descriptor in the wrong slot. The same literal 0 is used for the Name property in `setDefault`. I want every slot chosen by its property ID, with runtime behaviour unchanged, so the table is safe to reorder and extend.

Right now `Init()` builds `propDescs` in two styles. The first twelve entries use integer literals: Name at 0, Validator at 1, Settings at 2, ChkPeriod at 3, TimePrice at 4, UsePrice at 5, MinValue at 6, LowValue at 7, CurValue at 8, TotalValue at 9, Status at 10 and Paused at 11. From `ID_CoinEnable` on, the slot is the ID constant itself. An existing comment says each slot must match its `ID_` constant because lookups index by ID. Elsewhere the code already indexes by ID, for example `propDescs[ID_Settings].objProperty.getCoreValue()` in the default-setting path. The literals therefore only work while each number happens to equal the constant passed to that descriptor's constructor.

The risk is drift. If someone renumbers an ID or inserts one, the literal index and the constructor's ID argument disagree, and later `propDescs[ID_x]` lookups hit the wrong descriptor or null. The compiler cannot catch this. The ChkPeriod entry makes the trap concrete: it is written after TimePrice and UsePrice but goes into slot 3. The comment defending that is phrased in terms of index numbers, which only holds if the numbers stay in step.

My fix is to replace every literal slot with the ID constant it is meant to equal. This covers both the assignment and the follow-up writes to `bRuntimeReadOnly`, `bReadOnly` and `nAttributes`. I considered two alternatives. One is building the array by appending in order, which would make slot position depend on statement order and break ChkPeriod. The other is deriving the slot from each descriptor's stored ID, which would add indirection for no gain. Using the constant is the form the later entries already use, so the file ends up consistent. The ChkPeriod comment needs rewording to talk about ChkPeriod, TimePrice and UsePrice by name instead of "index 3", "4" and "5". Its point stays the same: write order doesn't matter, the slot does.

`setDefault` uses the literal too. It calls `propDescs[0].objProperty.setProperty(instName)` and then `OnPropertyChange(0, propDescs[0]...)`. Both become `ID_Name`. The first argument of `OnPropertyChange` is a property ID, not just an array index, so naming it `ID_Name` also makes the call read correctly. I'll leave the comment about subscribing `coin_OnGetValue` only once untouched.

This is only equivalent if each constant currently has the value its literal had: `ID_Name` is 0, `ID_Validator` is 1, and so on up to `ID_Paused` at 11. I still need to check the constant declarations to confirm that. If any differs, the current code is already misplacing a descriptor and this change would move it, which would be a behaviour change worth knowing about. I should also check that the array is sized to the largest ID, and search the file for any other numeric `propDescs[...]` indexing or numeric IDs passed to `OnPropertyChange` that this pass would otherwise miss.

A test should build the component, call `Init()`, and assert that for every populated slot `i`, the descriptor's ID equals `i`. That pins the invariant directly. It should also check the flags land on the intended properties: Name is runtime-read-only with `attrNotUsedAsParameter`, and CurValue, TotalValue, Status and Paused are both read-only and runtime-read-only. After `setDefault`, the Name property's value should equal the instance name.